The battlefield code no longer builds. It still refers to team, segment and game-mode names that the shared enums do not define. Those are the fully qualified BasePillars.Libraries team and segment types, SegmentType.Head and GameMode.IntroGameState. These references should point at the members that exist today, so the game compiles again. Spawn order, head levelling and first-unit tracking must keep working as they did.

Four places here use names that probably no longer exist. The spawn-ordering check compares Team1 against BasePillars.Libraries.Team.Team1. The segment-type list is built as a List of BasePillars.Libraries.SegmentType. The head-level branch tests SegmentType.Head. The first-unit check tests GameMode.IntroGameState. Each one should map to a current member. The local team is Team.Player1, and the tree-colour code makes the same swap. The head segment is SegmentType.BasicHead. The story/intro mode is GameMode.Campaign, which matches the sibling battlefield code and the reward-ads check. Using the plain Team and SegmentType names, rather than keeping a namespace qualifier, keeps this file consistent with the others.

Behaviour should stay the same. Own-team spawns still run first when Team1 is the local player, so unit IDs match on both devices. Head level still follows Level2HeadSegmentCount and Level3HeadSegmentCount. Here the first-unit condition stays parenthesised, so Team1FirstAlive and FirstUnit are set only before the first send. I can't write a test yet because the file doesn't compile; once it builds I'll test the head-level thresholds, spawn queue order for each team, and the first-unit flag in Campaign and Multiplayer.